When a thread is fetched or created in the JSON thread store, the code that creates a new thread and writes it to disk runs inside the cache factory. Under contention the factory can run more than once, so losing threads still trigger persistence work. Creating a thread should cause a single persist, and only for the thread actually kept in the cache.

Right now the factory passed to _cache.GetOrAdd builds an AgentThread with the acting user as Owner and immediately fires PersistThreadAsync on it. The comment above admits the factory may run more than once, with only one result kept. It relies on PersistThreadAsync checking that the thread is still the cached instance. That guard probably stops a discarded thread from being written, but a persist call still starts from inside a delegate that should have no side effects. It may also start before GetOrAdd has stored the result, so the cache check could see nothing there.

I will make the factory only build the thread and record it in a local variable. After GetOrAdd returns, I persist only if the returned thread is reference-equal to the one this call created. If another caller won the race, or the thread already existed, nothing is written here. A test should pin down two things. A brand-new thread is persisted once with its owner. Fetching an existing thread does not persist again.